The UI ability-logic classes use meaningless local names like num, num1 and num2 for the values they compute: the ability tween, the charge interval count, the total duration and the recharge countdown. Anyone reading or debugging the cooldown meters has to trace every assignment to learn what each variable holds. Please give these locals names that describe their contents, across the standard powerup cooldown logic and the related cooldown and projectile logic classes. Behaviour must not change at all; only readability should improve.

In the standard powerup cooldown logic, GetAbilityTween starts a float num at 1 and computes num1 (3 intervals for MultiCharge, otherwise 1) and num2 (interChargeDuration times that count). It then sets num to 0 when num2 is zero or negative, and otherwise to 1 minus sectionDuration over num2. UpdateMixedState keeps a num that stays 0 and is passed to SetRechargeTween. None of these names says what the value is, even though the comments next to them already describe the meaning. So I am renaming them to tween, intervalCount, totalDuration and rechargeTween.

I am keeping this a pure rename. The code invites cleanups: sectionDuration is always 0, so the tween is effectively 1 whenever the total is positive, and the rechargeTween in UpdateMixedState is assigned 0 twice. Simplifying either would mix behaviour questions into what should be a mechanical change. The existing comments already record the sectionDuration quirk, so I am leaving the logic exactly as it is. The edge cases therefore stay the same: a non-positive total still yields 0, and the meter is still fed 0 charge when there is no cooldown.

The same num pattern appears in the time bank, mega and charge cooldown logic and in both projectile logic classes. They get the same treatment, with tween in GetAbilityTween and rechargeTimeRemaining in GetRechargeTimeRemaining, so the naming is consistent across the family. A test does not need new assertions. The existing tween and countdown values should come out identical before and after, including the zero-duration branches, and a successful compile confirms that no stale reference to num remains.